The lookup helpers in the work-list class, which cover jobs by computer, package, group, error state and planning flags, all do the same thing. Each declares a local variable, assigns it the result of Find, FindIndex or FindAll, and then returns that variable on the next line. The same habit shows up in the package, computer and group lists and in a few helpers elsewhere. It adds noise, makes the filters harder to scan and invites copy-paste slips. I want these methods to return the query result directly, and nothing the callers see should change.

The work-list class holds `listWork` and offers a long run of accessors. `GetDsList`, `GetIdx_DS`, `GetListPaket`, `GetListComputer`, the `GetListGruppe_*` family, `GetList_ErrorComputer`/`GetList_ErrorPaket` and the four `GetListAuftrag` overloads all follow one pattern. A typed local such as `dsWork` or `idx` is declared, the `Find`/`FindIndex`/`FindAll` result goes into it, and it is returned unchanged. The local does no work. There is no null check, no logging and no later change to it. It only stretches each method from one statement to two or three. The package, computer and group list classes have the same shape, and so do a couple of path and GUID helpers. I'll tidy all of them together so the code reads the same throughout.

My plan is simply to return the expression directly. I could turn these into expression-bodied members, or replace the anonymous `delegate(Typ.ListWork c) { ... }` forms with lambdas to match the few that already use `var =>` or `item =>`. I'm holding back on both. Converting the delegate syntax touches every predicate body, and a predicate body is exactly where a subtle mistake could slip in unnoticed. Keeping the method signatures and the predicates character-for-character the same makes the change easy to review. A reviewer only needs to confirm that the declaration and the trailing return are gone.

I have to leave the predicates exactly as they are, quirks included. Many of them mix the non-short-circuit `&` and `|` with `&&` and `||`. The `GetListAuftrag` overloads in particular depend on operator precedence across several `||` branches. Those lines stay untouched. I'm also keeping the existing comments, such as the note on `GetListGruppe_Paket` that it filters on the joined package record. That comment sat between the declaration and the assignment, so it ends up directly above the return. `GetListPaketOhneDs_Check` calls `ti.dbComputer.GetDsList` inside its predicate, and that call also stays as is.

The null and -1 behaviour carries through unchanged. `Find` still yields the default (null for reference types) when nothing matches, and `FindIndex` still yields -1. `FindAll` still returns a new list that the caller owns, so nobody who modifies the returned list is affected. In the package helper `GetList_NameFirstChar`, the comment about `Substring(0, 1)` needing a non-empty name still applies. The expression is the same, so any exception it can throw is the same too.

Beyond the work list, the same edit goes into the package list accessors (`GetOhneDsList`, `GetDsList_Idx`, `GetDsList_Name`, `GetIdxDs`, the `GetList_*` filters), the computer list accessors, the group list's `GetIdxDs` and `GetDsList_IDX`, the package count helper and `GetDatensatz`, and `GetPath_PCIniTmp`/`GetGuidPCini`. In the helpers where a local is computed before the returned expression, such as `verzeichnis` in `GetPath_PCIniTmp` or `idxSql` in `GetDatensatz`, I keep that earlier local. It feeds the expression, so only the final redundant local goes. No public signature changes, so no caller should need editing. I'll still do a build to confirm that none of the removed local names were referenced anywhere else.

Since this is meant to change nothing observable, a test should pin the current results. For a fixed `listWork`, each accessor should return the same elements in the same order as before. `GetIdx_DS` should give -1 for a missing computer/package pair and the correct index for a present one, and `GetDsList` should give null on a miss. I'd cover at least one `GetListAuftrag` overload with entries that hit the `PlanungForce` and `PlanungClrReg` branches, plus an error-list case where `RetCode` differs from `ReturCodeOK`. Those are the predicates where a slip would hurt most.